The rewarded-video test in AdTests subscribes a handler to the static AdController.onRewardedVideoAd event, and that handler writes to the shared process console. Any other test that raises the event while the handler is attached sends its reward lines into that console too. The test is also wrapped in a try/finally whose only purpose is cleanup. I want the handler to write only to this test's own output, so a stray handler cannot reach other tests, and I want the test body to read as a plain sequence of assertions.

Today the test attaches a lambda that calls Console.WriteLine with "ad reward " plus the status. It then calls ShowBestRewardedVideo through the local Rewarded helper, which wraps Ads. The expected arrays include "ad reward Completed", so Ads evidently collects the handler's line along with the "rewarded video shown" lines. Everything sits inside try/finally so the handler is always removed. The trouble is that the event is static and the handler targets the global console. While it is attached, any test that raises the event writes through this test's handler into the shared console.

My fix is to have the handler write to this test's `output` instead. A handler left behind after a failure then only touches this test's own output and no other test's. With that in place, the try/finally is mostly ceremony. I can drop it and unsubscribe on the last line, so the test reads straight through. The other choice is to keep both the try/finally and the per-test output. That is slightly more defensive, but it keeps the nesting for a case that the new target already makes harmless.

I still need to confirm that Ads gathers lines from `output` and not from Console. If it reads Console, the "ad reward Completed" entries would disappear from the captured arrays and every positive assertion would fail. I should also check how `output` behaves when written to after its test has finished, because a leftover handler could do exactly that. The assertions stay as they are: two fills, then NoFill with Chartboost and AppLovin from what is already loaded, an empty result, and an empty result on OSXEditor. Together they pin down both the reward callback and the fallback order.